When a ReceitaDiversa is built through its constructor that takes an IDataBase transaction handle, its backing table has no columns. Every property access on the new record then throws ArgumentException. Only the parameterless constructor produces a usable record, because it sets up the columns afterward. Code that creates a fresh record inside a transaction and fills in its fields fails as soon as it touches any property. Both ways of creating a new record should give a row that has all the expected fields, with their types, ready to read and write.

The constructor that takes an IDataBase creates an empty DataTable and calls NewRow on it at once. Its own comment says that until columns named like the properties exist, every property access throws ArgumentException. The parameterless constructor chains to it with a null handle. Only then does it add the eleven columns, from age_cod through rec_div_ati, with their int, DateTime, string, decimal, short and bool types, and call NewRow a second time. So the columns are a side effect of one entry point and not part of building the object. Any caller that uses the transaction overload directly gets a row with no fields. The first row made by the parameterless path is also thrown away.

I will move the column setup into the IDataBase constructor, before its NewRow call, and reduce the parameterless constructor to the chain alone. One could copy the column block into the other constructor as well, or add the missing columns lazily. But the list would then live in two places, and the two could drift apart on names or types. With the setup done once before the row exists, every path through the chain shares one schema, and only one row gets created. The null handle passed by the parameterless path does not affect the column setup.

Other constructors probably exist, such as the one over a row already read from a table. Those take their columns from the source row, and I need to check that none of them chains into this constructor and then adds the same columns again. That would now throw a duplicate-column error. A test should create a record through each of the two constructors and check two things. First, all eleven columns are present with the expected DataType. Second, setting and reading a property such as rec_div_des or rec_div_val works without an exception.